The screen-fade scripts and the player interaction code use throwaway names like `derp`, `derp2`, `tempthing` and `doThing` for fields, locals and coroutines. These names say nothing about what the values hold, which makes the fade logic and interaction handlers hard to read and maintain. Everything should get a descriptive name, and behaviour must not change.

In EyeClose, `derp` is the fade's alpha. It starts at 0, the coroutine raises it by `colorDegen` every `colorRate` seconds until it passes 1, and then `Update` either destroys the object or loads `levelToLoad`. `derp2` is only a scratch Color that `OnGUI` builds from the current GUI color and that alpha, then assigns to `GUI.color`. So I'm renaming them `alpha` and `tempColor`. This is a pure rename. Both are private, so nothing outside the class touches them, and the public fields `stop`, `colorRate`, `colorDegen`, `wantToLoad` and `levelToLoad` keep their names. That matters because Action sets `colorRate` and `stop` on the instantiated EyeClose by name. Renaming a public serialized field would also risk losing inspector values, so I'm leaving those alone.

The same pattern appears in EyeOpen and EyeCloseOpen, so I'm applying the same names there for consistency. EyeOpen already uses `tempColor`. In Action, `tempthing` becomes `tempEye`, the `derp` transforms become `paper`, `temp2` becomes `temp`, and `destroyComees` becomes `highlightScripts`. For GunLight and Gate, the coroutines are started by string name, so each `StartCoroutine` string has to change together with its method name (`LightOff`, `OpenGate`). Otherwise the coroutine fails to start. A check should confirm that fades still complete, that the object is still destroyed or the level still loads, and that the gate and light coroutines still run.